The sound-playing helper in SfxModule works but reads poorly. It builds a throwaway array, uses a loop variable named audioSource2, and writes a redundant base.gameObject qualifier. I want it tidied into idiomatic, readable code with no change in behaviour, so later edits are less error-prone.

The method fetches every AudioSource on the object and picks the first one where isPlaying is false. If none is free, it adds a fresh one to gameObject, then hands it to PlaySound with the clip name. The logic is fine. The noise is the intermediate components array, the confusing audioSource2 name sitting next to audioSource, and base.gameObject where plain gameObject means the same inside a MonoBehaviour. I'll iterate GetComponents directly in the foreach, name the loop variable source, and drop base.

The behaviour must stay the same. GetComponents is still called once per invocation, so sources added by earlier calls are still found, as the existing comment says. An object with no sources still gets its first one. A new source still has default settings. The same cleanup is going into CharacterPicker and Trace, with renames and an inlined GetComponent call. A test should confirm that the first idle source is reused and that a new one is added only when all are playing.